When a network port type link record is loaded by ID from GLPI, the JSON reply is read as a network port instead of as a link record. Fields the two shapes don't share can't be read correctly. Loading should read the reply as the link record's own type so every copied field comes from the right shape.

On a 200 reply, the constructor of GLPI_PluginFieldsNetworkPortTypeliaison deserializes the body with Newtonsoft into GLPI_NetworkPort. It stores that in an untyped local, then copies id, items_id, itemtype and the other fields onto Me through late binding. Because the lookup happens at run time on a GLPI_NetworkPort instance, any member that class lacks, or holds with a different meaning, is either missing or wrong. The fix is to deserialize into GLPI_PluginFieldsNetworkPortTypeliaison itself, so the late-bound reads hit the class that defines those fields. The same wrong-type pattern appears in the pending reason classes and GLPI_Change, which get matching corrections.

I'm keeping the untyped local and the late-bound copying rather than retyping everything. That keeps the change small. The comment should no longer name GLPI_NetworkPort. A test should load a known link record and check that id, items_id and itemtype match the reply.